A land cover layer leaves the cells outside every classification polygon at ID 0, but its classification gives that ID no class. The class list and the data table therefore do not match the raster. Every new land cover layer should carry a class 0 named "NoData". This applies to layers built from polygons, to the empty layer from Tools > New Land Cover, and to merged land cover / soils infiltration layers. The tests should cover these user paths end to end: editing the table from the layer's menu, saving, reloading, and the geometry's infiltration and soils association reading the edited values.

The existing polygon test asserts that a layer built by `CreateLandCoverLayer.CreateFromPolygons` lists only `{"Forest"}`. It then reads ID 0 from a cell outside the polygon. So ID 0 sits in the raster with no named class behind it, and anything that builds the table from `Classification.Classes` cannot offer that class. I want class 0 to exist and be called "NoData" (`LandCoverLayer.NoData` as its ID). The expectation becomes `{"NoData", "Forest"}`. The product side of this still needs a look across every creation path, not just polygons.

The `Field` reflection helper also needs care. Today it always resolves the field on `GetType(CreateLandCoverLayer)`, whatever dialog it is given. For any other form, such as the table editor, both lookups return Nothing and `f.GetValue` throws. Resolving through `dlg.GetType()` keeps the same two lookups: the plain name first, then the WithEvents backing field with a leading underscore. It works for whichever dialog is shown, which is simpler than adding a second, type-specific helper.

The first new test drives Tools > "New Land Cover ..." with only a filename entered and "Create" pressed, so the default empty choice is used. It checks that the single resulting `LandCoverLayer` names ID 0 "NoData". It then exercises the part users actually touch. It adds a square to the layer's classification polygons, names the square "Forest" and saves the layer. It then opens "Edit Land Cover Data Table" from the layer's context menu, which means I need a window helper that shows the context menu and returns the item by text. In the `DataTableEditor`, the test sets Manning's n for Forest to 0.08 and presses OK. Reloading with `LandCoverLayer.TryLoadLayer` then pins down that the edited value was saved with the layer, not just held in memory. `MessageFault` is rethrown so a failure inside the dialog surfaces instead of hanging.

The second test covers the merge option. It builds a land cover layer from the cover shapefile and a soils layer from a one-feature "Group" = "B" shapefile. The dialog is then set to `InfiltrationDeficitConstantLoss` with `rbMerge` checked and both inputs filled in. The expected classes are `{"NoData", "Forest : B", "Grass : B"}`. This pins down two things: the pair naming, and that NoData stays at the front in merged layers too, rather than turning into pairs like "NoData : B". I set "Maximum Deficit" for one pair through `TryAssigningNewParamtersUsingTable`, since the dialog path for tables is already covered by the first test.

Finally I want the downstream consumer checked. The test creates an empty geometry and runs `SetGeometryAssociationCommand` with the infiltration and sediment soils files. It then reopens the geometry and confirms two things. `SedimentSoilsLayer` points at the soils file. And a one-cell tile query on `InfiltrationLayer` inside the Forest/B overlap returns 2.5. If class IDs shifted when NoData was inserted, this query would return the wrong pair's value, so it is the real guard on ID numbering.

The main edge cases are these. Cells outside all polygons must stay ID 0. Class lookups by name must be unaffected by the extra class. The merge must not pair NoData with soil groups. The 1.0 and 10 cell sizes in the tests are only there to keep the rasters small.